The province of an activity's registered office is often not filled in. ComuneLegale in the company-site registry holds the town's cadastral code, not its name, so the lookup against the cached town list does not find the town. ProvinciaSede should be set correctly from that field.

Today, when a company site has a registry with a ComuneLegale, the code copies that value into ComuneSede. It then looks in the cached Comuni list for the entry whose Descrizione equals it. If an entry is found, its IdProvincia goes into ProvinciaSede; if not, ProvinciaSede keeps its default value. ComuneLegale probably holds the cadastral code, so comparing it with the town's name finds a match only by accident, and the province stays at the default.

The right fix is to match on CodiceCatastale instead of Descrizione. Normalising names or trying both fields would hide the mismatch and could pick the wrong town. The fallback when nothing matches stays the same, and ComuneSede still receives the raw ComuneLegale value. The comment should say the match is on the code. A test should check that a site whose ComuneLegale is a known cadastral code gets that town's IdProvincia, and that an unknown code leaves ProvinciaSede at its default.